The rich-text tooltip code does not build on the target platform, where the application object has no RootVisual property and the Key enumeration has no single Alt member. The tooltip should keep working as before: it is placed at the mouse position, clamped so it stays inside the root visual with a floor of zero, and the Alt keys still count among the special keys the tooltip logic treats separately.

Today the SizeChanged handler of the current tooltip closes it and then sets HorizontalOffset and VerticalOffset to the mouse position, bounded by Application.Current.RootVisual.RenderSize minus the tooltip's new size and floored at zero. It also stores the size in _lastSize so reopening does not fire the handler again for the same size. Both RootVisual uses depend on a property the target application type does not have. The _specialKeys array lists Key.Alt, which also does not exist there. I want a small change here rather than a rewrite of the placement logic, so I call RootVisual() as a method on Application.Current. That keeps every call site looking the same and puts the platform difference in one place. The helper it resolves to still needs a look, to confirm it returns the main visual with a real RenderSize before the first layout pass. Before that pass the size could be zero, and the Math.Max floor then pins the tooltip at the origin.

For the keys, the target enumeration separates the two sides, so I replace Key.Alt with both Key.LeftAlt and Key.RightAlt. That way either Alt key is still treated as special, and neither side is silently dropped. A test should check that a tooltip near the right and bottom edges is clamped inside the root visual, that it never goes negative when the tooltip is larger than the root, and that pressing either Alt key behaves as the old Alt did.